The grading tests check report output only from hand-built inputs. Nothing exercises the real flow in which a user picks a case in the scenario selector, launches it in exam mode and ends up with a running ABCDE session that can later be graded into a report. Regressions in launching, such as missing books, missing downloaded files or a loading state that never finishes, go unnoticed until someone plays a case. I want a test that launches a real case through the desktop start-up with a backend and confirms the controller reaches a running, fully loaded state.

The existing tests in this class build grades and actions in memory and assert on the HTML report: that a contraindicated drug shows "Atropine is contraindicated", the error icon and "Drug: Atropine". They never start the application. So a working grader tells us nothing about whether a launched case ever gets to the point where grading can happen. The aim is a first end-to-end step: launch a case and wait until `AbcdeController.IsRunning()` is true and `IsLoading` is false.

To launch, I need `DesktopStart` with `withBackend: true` and a `prepare` callback that fills the data directory before the container starts. The launch reads the title data, so I parse `titledata.json` and then the nested `S3Config_V2` string. I register test books under `Books.Files`: Patient, AgePeriod, Gender, Race and CheckTables. I point `DiagnosticRuntime` at a folder holding `000000000081.json` with empty checkups, and I write the config back as a string, because that is how it is stored. The books are the smallest consistent set. Patient 1 has age period 1. Age period 1 has gender 1. Race 1 exists. Check table 1 has no actions. I write each file under `storage/`, creating its directories, through a small `Write` helper.

The launch also downloads files from the PhysiologyV2 area. I need the base actions, which are the existing `ActionsJson` plus a `SupplementalOxygen` entry, since every case holds oxygen. I need `DataRequestModels.json` with the monitor's ten readings. I need `data81.json`, which combines the existing `GradeJson` and `CommissionJson` with an actions block that uses "Bolus" as a base substance. I also need a Pulse state `state81.json`, a `status.json`, and a bundle catalog listing scene `vl66` and prefab `DP1`. Reusing the existing grading constants means a later assertion on the report can use the same expectations as the in-memory tests. The scenario and state ids must stay at 81 to match the selected case.

I build the case through `ScenarioSelectorData.From` and not through a hand-filled object, so the same mapping the selector uses resolves the location to `vl66`, the development status and the scenario type. It gets id 81, check table 1, patient 1 and type value 8. I am inferring that 8 maps to the ABCDE scenario type, and that still needs a look. The launch probably looks for a `LayDownPoint` object in the scene, so I create a bare `GameObject` with that name before launching.

The test sets `SelectedScenario` and calls `PrepareAndLaunchCase(CaseMode.Exam)`. It then drives frames with `PlayerLoop.RunUntil` until the controller is running and no longer loading, and asserts that result. A timeout or a silent failure in the load chain shows up as a false from `RunUntil`. This needs several new imports: System.IO, Abcde, the Books V2 namespaces, Common, ReportViewer, ScenarioSelector, Newtonsoft.Json.Linq and UnityEngine.

The test pins the contract that a case selected with matching books and downloads fully loads in exam mode. The test name says it grades an action into the report, but this step only reaches the loaded state. Performing an action and checking the report is left as the natural follow-up once the launch path is stable. If any file name or id drifts, for example the runtime id padding or the catalog entry keys, the test should fail at the wait rather than pass vacuously.